Code in 041 refers to web-item names and web-site kinds that the shared enums in Core.Data never defined, such as the mobile usage agreement, home page, server URL, support, version and help. That code cannot build or map these items until the enums can name them.

Right now the first enum in Core.Data stops at Exposure = 67, and the site-kind enum beside it stops at Exp = 5. Both were extended once already for 130, with the new members placed at the end so that no existing number moved. 041 now names more members that neither enum holds. They include FENDANEX_MOBILE_USAGE_AGREEMENT, HomePage, ServerUrl, Support and Version in the first enum, and Help, Support4, Xact4 and XactInfo in the second. The values are probably stored or sent across a boundary, so renumbering or inserting members in the middle is not an option. I append them at 68 through 76 and 6 through 9, with the same comment style used for the 130 additions. The odd mixed casing is kept as 041 spells it.

The same gap exists in many other enums that 041, 093 and 002 touch, and each of those gets the same append-only treatment. A test should pin the existing numbers, for example Exposure still 67 and Exp still 5, and check that the new members parse by name to their expected values.